When fingerprint templates are exported to disk in the BioTemplate form (string flags, base64 template data) and then read back, the imported template does not keep its valid flag. A template exported with ValidFlag "1" should come back with Valid equal to 1. Otherwise it may be treated as unusable.

The existing round-trip test only covers one export path. It imports a single record and checks TEMPLATE4 and Pin. It never goes through ExportFingerPrintTemplate with BioTemplate records, where ValidFlag and IsDuress are strings and TemplateData is base64. The valid flag probably gets lost where the string ValidFlag is turned into the integer Valid of the written record, either because it is never mapped or because it is parsed wrongly. The fix belongs in the DAL's BioTemplate export, which still needs a look. I want it to parse the flag the same way the other string fields are handled. I don't want to patch Valid on import, because the flag should be correct in what goes to disk.

The test continues the current scenario. It exports a single BioTemplate (UserID 1, TemplateNO 3, ValidFlag "1", IsDuress "0", base64 of { 4, 5, 6 }) to the same disk and tft, then imports it. Using Single() also pins down that this export replaces the earlier stored template rather than appending a second one. That is probably the intended behaviour, but I should confirm it. The other check is that Valid comes back as 1.